When LandXML data is imported, a line style given by name cannot be resolved to one of the project's own line styles. Named styles should match the project's master line styles regardless of case and surrounding whitespace. When there is no match, the default style 7 should apply, so imported geometry always ends up with a usable line style.

The LandXML helpers can already find CAD-related items, but nothing turns a line style name into the serial number of a project line style. The project keeps its line styles in the container under MandatoryContainers.MASTER_LINE_STYLE_COLLECTION. I'll add a static helper that walks that container with GetMemberContainer and casts each item to LineStyle, skipping anything else. It compares Name with the trimmed input using OrdinalIgnoreCase, because names in LandXML files probably won't match the project's casing or spacing exactly. On a match it returns SerialNumber, and otherwise it falls back to 7, the default line style.

A null name skips each comparison and reaches the default after the loop instead of throwing. If two styles differ only by case, the first in container order wins. The importer still has to call this helper where it assigns line styles. Tests should cover a case-insensitive match, a name with padding, an unknown name, a null name, and a non-LineStyle member in the container.